The institution service test currently adds institutions together with a list of device serial numbers, which is not how the institution route adds them: the route imports no licence. So the test covers a path the application never takes, and it ties the institution behaviour to licensed devices. I want it to add institutions the way the route does, and still check that a new list replaces the previous one and that paging reports each institution's active state.

The test now calls `Add` twice on `IInstitutionBIService`, each time with one institution and a comma-separated serial string ("SN-1,SN-2", then "SN-2"). It then asserts that `Query` returns only LIC-B and that `GetLicDevices` returns SN-2. The second check is about the licence device list, not institutions, and it relies on a call shape the institution route does not use. Other tests are being reshaped the same way so they no longer build licence inputs or encrypted device codes themselves. For example, the kanban test now expects no results when no licence is present. So this test should follow the route's own call: `Add` with only the institutions.

I'll rename the test to describe what it checks and give the ids a NEW- prefix. Only NEW-B should come back from `Query`. Since nothing is licensed on this path, `GetLicDevices` should be empty, and asserting that makes the point explicit instead of leaving it out. The pagination part stays the same in substance. Filtering on "Clinic NEW" must still match both institutions, because `IssueTo` is "Clinic " plus the id. That should give an `ItemsCount` of 2 and, ordered by `InstitutionId`, `IsActive` values of false then true, so the earlier list is kept but marked inactive. A summary comment will state that the test follows the route and that no serial numbers are involved.